In the member app, the trip-view screen's buttons (track driver, cancel trip, rate your ride) open their next screens into a container ID that differs from the one the rest of the member navigation uses. Sibling screens and adapters across the member flow each target a different frame ID, so new screens may not land in the activity's main content area where the user expects them. All of these transitions should place the new screen in the member activity's main content frame, with Back still returning to the previous screen.

Right now the click handler in this fragment switches on the button ID. For btnCancelTrip and btnRateYourRide it first creates a Helper.Utility. Each case then builds a new fragment: MemberTrackDriverFragment, MemberTripCancellationFragment or MemberRateDriverFragment. It replaces Resource.Id.tabFrame with that fragment under Constants.TabDriverFragment and adds it to the back stack. Other member screens use other containers: MainFrameLayout, frameviewholder, fragmentMemberHomePage, placeholder and relative. The member host probably has one main content area, content_frame. A replace into some other container shows the new screen in the wrong place, or fails if the ID isn't in the current view hierarchy.

I'm standardizing on content_frame rather than keeping tabFrame. The other call sites in the member flow are moving to content_frame as well, so every transition shares one container and one back stack. In this file I only change the container ID. The tag, the back-stack entry and the comment's meaning stay the same, apart from calling it the content frame. The Back behaviour also stays as it is. Title lookups are moving to a shared txtHeading in the sibling files. I should check whether this fragment also looks up a heading view that needs the same change.

To test, open a trip and tap each of the three buttons. Each target screen should appear in the main content area, and Back should return to the trip view. I should also check that nothing in the code still expects a fragment inside tabFrame, for example a FindFragmentById call on that ID.